When CharacterFlashView is disabled, the character's SVG renderers keep pointing at the flash material, and that material is destroyed in the same step. The character then draws with a destroyed material until the view is enabled again. On disable, each renderer should get back the material it had before the flash took over.

Right now OnEnable fills m_RendererList and sets each renderer's opaqueMaterial to m_FlashMaterial. OnDisable clears the list and destroys m_FlashMaterial. The comment there even admits that the renderers still reference it until the next enable. So a disabled view leaves its renderers holding a dead material. I will record each renderer's opaqueMaterial in a parallel list just before I overwrite it. On disable I will put those back by index, before clearing both lists and before calling Destroy.

A parallel list keyed by the same index is simpler than a dictionary. It also stays correct because the new list is filled in the same loop that walks m_RendererList, and both are cleared together. I will not touch renderers added after enable: they were never swapped, so they are not in the list and keep their own material, which matches the existing comment. Marking the new list NonSerialized keeps it out of saved state, like m_RendererList. If a renderer is destroyed while the view is enabled, assigning to it on disable probably needs a check; I want to look at how children get removed.

A test should enable the view, then disable it, and assert that each renderer's opaqueMaterial is its original one, not the destroyed flash material. It should also cover a child added after enable keeping its own material.